Searching the directory within an OU, DC or CN depends on splicing the site code text straight into the SQL. A site code containing a quote can break the query. The search should treat the site code as plain data and list only that unit's users.

Right now getLdapFilter hands back a ready-quoted SQL literal: '%' when ou is empty, or '%OU=x%', '%DC=x%' or '%CN=x%' depending on which siteCode flag is set. Callers probably paste that straight into a LIKE clause. So the ou text goes unescaped into the statement, and an apostrophe in a site code produces malformed SQL. I want the value bound as a parameter. The function will return the bare LIKE pattern (%, %OU=x% and so on), and the query will compare dn against a parameter. I am not escaping quotes inside the literal, because the code already builds parameters elsewhere.

Every caller that concatenates the old quoted result needs a look. Each must switch to passing the pattern as a parameter, or it will compare against an unquoted token. The empty-ou case must still match any dn.

A test should give one user a dn under OU=Sales and another no such dn. With AD as the data source and siteCodeIsOU on, searching within "Sales" should lead straight to the Sales user's menu. The test must restore the configuration afterwards.